The summary on WriteReport no longer says what report.out contains. It describes "the ESTs above" plus est5, but the report's est2 has base 95 changed and it also carries est4. Readers of the tests need an accurate description so they can see why rows are kept or dropped.

WriteReport copies report.out from the application's base directory to /blast/test.out, overwriting any existing file. The XML summary above it says the report holds the ESTs described earlier in the module, plus est5, whose bases 1 to 20 run forward and 31 to 50 backward. It also says est2 has a gap in the query. The report's actual hits differ. est2 has base 95 changed. est4 covers bases 61 to 120 with three bases changed. est4 also has a gap in the query. The summary hides this, so a reader cannot tell why est4 is left out when the similarity cutoff is 93.

I am only changing documentation, so the copy behaviour stays the same. I list est1, est2, est4 and est5 with their differences. The multall test drops its shared Rows array and writes the expected rows inline, with a note that est4, at 93, is left out. That is where the description matters. No new test is needed, but the existing expectations should still hold against the same report.out.